The billing screens read the grid's selected orders through several differently named accessors on the search sources (selected rows, selected orders, selected transactions, selected items). That spread makes the code harder to follow. Every billing action should read the current selection through one accessor, with unchanged behaviour.

Here, ProcessBillingBatch, ShowSelectedOrderPatient and TagSelectedOrders each call orderSearchSource.GetSelectedRows() and materialize the result with ToList(). Sibling billing handlers reach the same kind of data through GetSelectedOrders, GetSelectedTransactions or GetSelectedItems, and the toxicology filters use GetSelectedRows on toxicologyOrders. The variety seems to be a naming accident, not a real difference in meaning. So I am moving every caller to the single GetItems accessor rather than keeping a few aliases, which would only preserve the confusion. Because the wider move touches several files at once, the build should catch any call site I miss. I still need to confirm that GetItems returns the current selection and not every row in the grid, since all of these handlers act on it.

The guard logic stays as it is. The batch and tagging paths return early on an empty list, before any splash is shown. ShowSelectedOrderPatient still needs exactly one item and returns silently for zero or several. A test should pin these cases down. It should check that an empty selection does nothing. It should check that a single selection opens the patient and that a multi-row selection does not. It should also check that the batch runs over exactly the rows the user selected, not the whole result set.